When the table adapter saves a modified row, it writes every column back to the database. Other code sometimes updates some columns directly by SQL while the row is still held in memory. Saving then overwrites those values with the stale in-memory ones. A save should only write the columns that actually changed in the row, so that values written meanwhile by SQL are kept.

Today `Bijwerken` handles a `DataRowState.Modified` row by building an UPDATE that sets every name in `velden` from the row's current values, keyed on the original key value. Any column the user did not touch still gets its loaded value written back. That is exactly what clobbers changes the code made by SQL in the meantime. The fix is to compare each field's current value with its `DataRowVersion.Original` value and keep only the differing ones for the SET list and the parameters. I use `Object.Equals` because it treats two `DBNull.Value` as equal and compares boxed values by value, whereas `=` or `Is` would not behave right on objects.

If nothing differs, a row can still be Modified, for example when a value was set back to what it was. In that case I skip the command entirely and call `AcceptChanges` on the row. Otherwise I would emit "SET  WHERE", which is invalid SQL.

Inserts and deletes stay as they are. The key parameter still comes from the original version. Tests should pin down three things. First, a column changed by SQL after loading survives a save of an unrelated edit. Second, a changed column is written. Third, a row marked Modified with no real difference issues no command and ends up Unchanged. A null-to-value change should also be written.